Several helper and controller methods assign a result to a local variable only so they can return it on the next line. Clean this up across the helpers so each value is returned directly. Behaviour must not change. The goal is less noise and clearer code, and fewer analyzer warnings.

In this helper, the data-layer method builds a ReflectionDictionary, loads the schema from the assembly that holds Contacts, and then stores XpoDefault.GetDataLayer's result in a local named layer before returning it. GenerateNewCardBarcodeEAN13 does the same with qrcodeString: it puts CalculateEan13's output in a local and returns it. Neither local is used for anything else. They only add a line and a name with no meaning. I'll return the call expressions directly.

The out parameter objectsToDisposeOnDisconnect is still assigned by the same call, so callers see the same thing. The padding and prefix logic above the EAN13 calculation stays as it is. A sibling helper has the same GetDataLayer pattern, and a controller builds a JobResultDTO into res before returning it. I'll apply the same edit in both places for consistency. Existing tests on barcode output should pass unchanged, and that is the check that matters.